Removing pieces on the board still feels flat. A blocker that breaks or loses a level either plays the generic green piece burst or plays nothing. A collected goal just vanishes, with nothing moving toward its counter on the HUD. A saved bear or rabbit gets no effect. Long cascades get no praise. Winning the level and the no-matches reshuffle pass without any notice. The effect prefabs for all of these already exist. The game should use them, so that players can see what they broke, what they collected toward the goal, and when a move went especially well.

Right now the board's removal path in removeTile only adds the score and calls collectTarget. When a blocker only drops a level, its path adds score and places the lower layer tile, with no effect at all. For a blocker that does go, the DelElem effect name is worked out from the tile's elem colour. A blocker has no elem colour, so it falls back to "gre_crush". So ice, cookie boxes, chocolate and the rest all burst like a green piece. onMoveSettled, onLevelWon and the reshuffle branch that clears m_bGridStableFlag all run silently. The saved-bear branch scales and destroys the tiles, adds score and target count, and shows nothing.

Most of the fix lies in wiring up effects that already exist. The wrong blocker burst is best fixed where effect names are resolved: a tag-to-crush-name table in getEffectName, falling back to the colour name. That way every caller of the DelElem type benefits. On the board side I only need to play the DelElem effect in the layer-loss path. According to its comment, removeTile already plays the break effect for a blocker that goes, so adding it there too would show it twice.

For collected goals, I show the effect only when isTargetType is true for the tag. The HUD key from getTargetKey maps to a "target_collect_" prefab name. Two keys don't match their prefab names: "coc" uses whitecoc and "netTerrain" uses bubblegum. I guard the name with EffectCache.isWorldTypePSEffect so that a goal without a fly prefab is simply skipped rather than failing. elemBear is handled differently: it gets "save_elembear" at the cell and never flies. The flying effect moves with LeanTween to GetTargetUIWorldPos over 0.6 seconds, and delayRemoveEffect gets the same time. On completion, hit_ui_target plays at the target GO's position, so the landing is visibly on the icon. For a saved bear I play "saverabbit" followed by the smaller and then the larger side. That keeps a rotated bear on the same prefab, and the effect is centred on fCenterCol and fCenterRow.

For praise, I pick the highest mark that m_nAutoMatchNum reaches among 4, 7 and 10, and below 4 nothing pops. The loop stops at the first mark that isn't reached, so the last name assigned is the right one. The pops, including the cookie-crush pop on a win and the no-matches pop on a reshuffle, go at the middle grid position through GetGridIndexPosInWorldSpace, using (MapSize - 1) / 2 on each axis so it also works for even sizes.

One catch is the pool. EffectCache gives the pop keys and 5plus5crush a single instance and 15 to the others, and it returns null once all are in use. Fast cascades and many goals flying at once could run out, and Show would then hand back nothing to call delayRemoveEffect on. So ParticleEffectObj's show path has to add an instance through addCacheEffect when none is free. The comments that describe a hard cap need rewording. Show also has to be callable from the board by name.

A test should swap on a level holding ice, a cookie box and chocolate. It should check that cookiebox_2_crush, ice_crush and chocolatejelly_crush are in use and gre_crush is not. It should also check that target_collect_ice appears and that hit_ui_target ends up at the ice icon's position. Finally, no exceptions should be logged.